The test helper that records a user's questionnaire answer for a client always saves the evaluation with one hard-coded evaluation type. Upcoming app tests, such as the "my results" timeline and the manager's team timeline, need answers that are filed as coaching as well as ordinary visits. The helper should let a test choose the evaluation type while still working unchanged for existing callers.

Today the Resposta helper builds an Avaliacao with IdTipoAvaliacao fixed at 401, then a visit (AvaliacaoCliente) and the questionnaire answer hanging off it. The timeline procedures group and label entries by functionality type. The new tests expect a plain answer to come back as 902, and a coaching answer as 901 next to a "Diz aí" at 903. So the fixed value is both wrong for these screens and too narrow. I considered writing a second helper for coaching. Instead I am adding an optional idTipoAvaliacao parameter that defaults to 902. The new tests can then call Resposta as before for ordinary visits and pass 901 for coaching. This keeps the three inserts in one place.

Changing the default away from 401 affects every existing caller that relies on it. I still need to check those tests and make sure none of them filters on 401. The new timeline tests should pin down the result: a default answer shows as 902, an explicit 901 shows as coaching with its questionnaire detail, and the team timeline reports 902 as the check-in's Funcionalidade.